Several helper methods in this common utility class store a result in a local variable on one line and return it on the next. That covers the ASCII byte and character conversions, the record-count prefix parsing and stripping, the truncation helper, the line-wrapping loop and the e-signature getter. The extra locals add noise and make the methods harder to scan. I want these methods tidied so each returns its computed value directly, with behaviour, exception handling and error reporting exactly as they are today.

Each of these methods except the truncation helper computes a value, puts it in a single-use local such as asciiBytes, value, count, hold, eSig or hold2, and then returns that local or passes it on. In the truncation helper the parameter data is reassigned to its own substring and then returned. In the wrapping loop, temp is copied into hold2 just so hold2 can be added to lines, and temp is then cleared. None of these locals is read again, so they carry no meaning.

The cleanup is to return the expression itself, or in the loop to add temp directly. This keeps the evaluation inside the same try block. So a failing Convert.ToInt32 on a non-numeric prefix, a bad Substring, or a failed GetBytes still throws at the same point and goes through the existing catch and HandleError path. I am not merging the methods or changing their signatures. I also leave the explanatory comments where they are, because they describe the value being returned. In the loop, lines.Add(temp) runs before temp = "", and since strings are immutable, adding temp and then clearing the variable leaves the stored line unchanged.

No callers need to change, since signatures and return values stay the same. Existing tests, if any, should still show that "3|a|b" with "|" returns 3 as the count and "a|b" as the remainder. They should also show that a non-integer prefix still gives 0 through HandleError, that ASCII conversion still turns non-ASCII characters into '?', and that the e-signature getter still throws "User context not set" when the handle is zero or less.